In the vehicle manager's start-position shuffle, the two lists of candidate z-positions are called `ZPos` and `ZPos2`. The second name does not say what it holds, which is the pool of slots for buses, while `ZPos` feeds the car lane. That makes the shuffle harder to read and to change without mixing up the lanes. The wanted outcome is a clearer name that shows this list belongs to the bus lane, with placement behaviour left exactly as it is.

Right now the method clears `CarInfoList` and `BusInfoList`, then builds two local `ArrayList`s. Both are filled with the same values, `zNow + 50.0f + i*100`, for `i` from `-VehicleCount` to -1 and from 1 to `VehicleCount - 1`. For each vehicle it takes a random index into `ZPos` to fill `ShufPosCar[i]` and removes that entry. `ZPos2` fills `ShufPosBus[i]`. In the branch the comment ties to every fourth vehicle, it reuses the car's index `temp`. Otherwise it draws a new index from `ZPos2.Count`. Both lists lose one entry per iteration, so their counts stay equal and the reused index stays in range. The only thing wrong is that `ZPos2` reads like a spare copy rather than the bus lane's pool, so I plan to rename it `ZPosBus` everywhere it appears.

I considered renaming `ZPos` to match, or merging both into a small helper. That would touch more code than a naming problem needs and could blur the lane logic. So I am leaving `ZPos` and the control flow alone. The variable is local, so nothing outside the method should break. I still need to check the rest of this method for any later use of `ZPos2` before renaming. No random calls or removals change, so a check should show that the same seed gives the same `ShufPosCar` and `ShufPosBus` arrays before and after the rename.